The systems tests no longer compile against the current gameplay API. The jump test works out the expected gate fuel with the old one-argument `Extraction.FuelRequired(mass)`. The check needs to build again and still match how much fuel the game really charges for a gate jump.

Right now the jump test adds the tug's mass to the towed dart's mass and passes the sum to `Core.Gameplay.Extraction.FuelRequired`. It then compares what the ship burned against that figure. The fuel function now takes two more arguments. The first is whether the ship has a jump drive, which the sim exposes as `HasJumpDrive(ship)`. The second is a boolean flag whose exact meaning I still need to check in `Extraction`. I could hard-code a jump-drive value in the test, but asking the sim keeps the expected fuel tied to how this ship is actually fitted. That way the test catches any mismatch between what the sim charges and what the formula predicts.

For this gate case I pass false for the last flag. That matches what the surrounding code suggests, but I should confirm it in `Extraction`. The same API update also renames things in other test files, such as `amount:`, `Exp:` and the `CrewStation` names, so this file is only one part of the fix. The jump-fuel test should still pin down that the fuel deducted equals `FuelRequired` for the combined towed mass.